Other code in the project needs three small string helpers that this utility class lacks. One turns an HTML fragment into readable plain text with its line breaks kept. One returns a fresh GUID string. One maps a file extension to its MIME type, with a generic fallback when the extension is unknown. They belong next to the existing string helpers so callers can reuse them instead of writing their own.

The class in the MercatorApi namespace already holds small static helpers such as UnquoteSql. It has nothing for HTML-to-text, GUID strings or MIME lookup, and other files need all three. For the HTML case, removing tags alone would run paragraphs together. So I first swap br (with or without the slash, spaces allowed) and closing p tags for CRLF, case-insensitively. Then I drop every remaining tag and decode entities with WebUtility.HtmlDecode. Decoding has to come last, so that an encoded &lt; is not taken for a tag. A null input gives an empty string.

For MIME types I use System.Web.MimeMapping rather than keeping my own table. I pass it a fake file name built from the extension, which means the caller supplies the extension without its dot. It falls back to application/octet-stream for unknown extensions; that behaviour is the library's, so I should confirm it. The project probably needs a reference to System.Web, which I still have to check. GetGuid just wraps Guid.NewGuid().ToString().

Tests should pin down these cases:
- br and </p> become CRLF
- entities like &amp; decode
- null input gives ""
- "pdf" maps to application/pdf
- an unknown extension gives octet-stream